Several test classes each define their own near-equality helpers for points and vectors, and some also duplicate scene setup such as the tenon-mortise tile and joint search. The copies differ slightly in tolerance and messages, so the suites drift apart. We want one shared set of helpers that every test class uses.

ModelSearchTests has a private static Near for Point3d with a default tolerance of 1e-6. It asserts that the distance is below the tolerance and reports the expected and actual points. Nearly the same helper appears in ElementsTests, in the RhinoJoint.Tests namespace class and in NGonsCoreTests. The same goes for PlatesSolverGHTests' Tenon and Area and PlateModelTests' TenonMortise and joint search. PlatesTests even borrows Near through a using static on ElementsTests. I'm moving these into the internal static Scenes class, which already holds the shared plate scenes, so the tests share one definition and one set of message texts.

For this file, I drop the local Near and add using static Scenes. The Scenes version has the same signature and the same 1e-6 default, so existing call sites resolve to it unchanged. Named and Extent stay local. NGonsCoreTests uses 1e-5 and has no tolerance parameter, so it keeps a thin wrapper that forwards to Scenes.Near with 1e-5 rather than changing its tolerance. No behaviour should change. The existing tests passing unchanged is the check.